The MacroCompiler partial files carry a pile of stale using directives and alias lines that nothing uses anymore. In this file, the parameter type for the controller info array is also written with a qualified form that no longer matches where the type lives. The file should compile cleanly against the current type layout, and its imports should reflect only what it actually uses.

This part of MacroCompiler, CompileGamepadHardwareToVirtualGamepad, imports Features, the ControlPad and Touchpad custom-settings namespaces, and RumbleSettings. It also keeps the aliases LedControlMode and Stick. The signature takes a ref to ControllerProfileInfo.ControllerProfileInfoCollection[]. With XBEliteWPF.DataModels.ControllerProfileInfo already imported, ControllerProfileInfoCollection is probably reachable directly there. The qualified form probably either fails to resolve or only works through a nesting that no longer exists. So I'm writing the bare ControllerProfileInfoCollection. The sibling partials are getting the same cleanup: unused imports go, GamepadService becomes a using static, and DISC_SOFT_KERNEL_REMAP becomes JALRALIA_KERNEL_REMAP.

The aliases are the risky part. If anything in this method still writes Stick or LedControlMode, dropping the alias could change which type the name resolves to, or cause an ambiguity. Stick could bind to something in BelsaZo or DataModels.ControllerProfileInfo. I still need to check the remaining body for those names and for any reference into the removed namespaces. The partial files' usings don't carry across files, so each file has to stand on its own. No behaviour should change. The real check is that the project builds and that the existing macro-compilation tests still pass on the same profiles.